Opening a GUI window should close every other window that is open under the GUI's root at that moment. Today it only closes windows the GUI collected when it woke up, so any window added later can stay open alongside another.

Right now `Window.Show` hands the job to `GUIManager.HideWindows`. That method walks a `windows` array that `GUIManager.Awake` fills once with `GetComponentsInChildren<Window>()`, and it hides each active window other than the caller. Any window that joins the root after that Awake is never in the array, so it is never closed. The manager also carries window bookkeeping it does not need.

I'll have `Show` query `GUIManager.instance.GetComponentsInChildren<Window>()` itself and hide every result except `this`. Without includeInactive, that call returns only active windows. That matches the old `activeInHierarchy` filter, keeps "only open windows are active" true, and always reflects the current hierarchy. Then the cached array and `HideWindows` can leave `GUIManager`, and I need to check that nothing else calls them.

`Hide` no longer clears `shown`. The flag probably only has to tell `Start` not to close a window that was opened early, and `Show` sets it again on every open anyway.

A test should open one window, then another, including one created after the GUI starts. It should assert that the first window goes inactive and the second stays active.